The heartbeat effect is offered for outputs labelled Digital and ColorLED. Its brightness setting only appears for ColorLED. Devices now describe their outputs as Digital or Analog. The effect should be offered on Analog outputs, with adjustable brightness there, so dimmable outputs can use it with a brightness control.

Right now HeartbeatEffect lists Digital and ColorLED in SupportedOutputTypes. DefineOptions yields the brightness LevelOption only when outputType equals ColorLED. The rest-duration option is yielded for every type. Devices such as PC800 are moving to describe their outputs in terms of Digital, and the other effects are being moved onto the Digital/Analog pair. That includes ones that used ColorLED, Keyboard or Mouse. With only the heartbeat left on ColorLED, it would probably never match a dimmable output, and its brightness option would never show.

The fix is to swap ColorLED for Analog in two places: the supported list and the brightness condition. Digital stays as it is. I am keeping the brightness check tied to an output type rather than dropping it. On-off outputs can't dim, so Digital should still get only the timing option. Anywhere else in the file that branches on ColorLED while rendering the beats probably needs the same switch, and I'll check for that.

A test should assert that SupportedOutputTypes is exactly Digital and Analog. It should also assert that DefineOptions(Analog) includes the brightness option and DefineOptions(Digital) does not.